The exception class-reference singletons in Elrevia.Vcl have names that don't agree with each other and don't say what they are. The variant error kinds expose `create`, EOSError's kind exposes `qp`, and ERegistryException's kind exposes `ti`. Anyone raising one of these errors through `CreateFmt` has to look up which odd name each kind uses. A name like `create` also reads like a constructor call rather than a shared reference. I want one consistent, self-describing name across all these kinds. Every call site that raises variant, OS and registry errors should compile and behave exactly as before.

Today every throw helper in this file, such as VarInvalidInvokeError, VarInvalidVarTypeError, VarTypeCastError, VarTypeNullCastError, VarTypeCastOverflowError and VarArrayInvalidDimError, calls `EVariantError.CreateFmt` with a static field from a nested ClassReference subclass, for example `EVariantTypeCastError.TypeCastKind.create`. That field is just a `static readonly` instance whose constructor sets `FInstanceTypeHandle` to the matching exception type. `CreateFmt` uses it to decide which exception class to build. So the field is a singleton class reference, but it is called `create`. In sibling classes the same role is played by `qp` on `EOSError.ErrorKind` and `ti` on `ERegistryException.ExceptionKind`. The names are unclear and inconsistent, and that is the whole problem. Behaviour is fine.

I'm renaming the field to `Instance` on every one of these kind classes. That name describes what the field is and is conventional for a singleton. I considered leaving the old names as aliases next to the new one, but that keeps the confusing identifiers alive and gives two ways to reach the same object. These are internal-looking helper types inside the VCL layer, so a clean rename is better. I also considered dropping the singleton and constructing a new kind at each call site, since the constructors are public. That would allocate on every throw and hide the intent, so keeping one shared static is the better choice.

The field lives on the exception class definitions. TypeCastKind, TypeCastOverflowKind, TypeNullCastKind, InvokeErrorKind, InvalidVarTypeKind and ArrayInvalidDimKind each get `Instance` in place of `create`. ErrorKind and ExceptionKind get `Instance` in place of `qp` and `ti`. Every reference then has to follow. That covers the variant helpers here, the EOSError raise in the last-error path (the branch where `LastError != 0`), and the several ERegistryException throws in the registry read, write and create-key code plus ReadError. A rename like this breaks the build on any missed reference, so the compiler finds the remaining usages. I should still search the project for `.create`, `.qp` and `.ti` on these kind types. Reflection or string-based lookups would not be caught, and other ClassReference subclasses probably use the same pattern with names I haven't looked at yet.

Several helpers have overloads, such as a one-type and two-type version of VarInvalidInvokeError, VarTypeCastError and VarTypeCastOverflowError. Both overloads of each must switch, or one keeps referring to a field that no longer exists. VarInvalidInvokeError's two overloads both use the SVariantInvalidInvoke resource. The VarTypeCastError and VarTypeCastOverflowError overloads pick different resources (SVariantTypeCastOn or SVariantTypeCastTo, SVarTypeConvertOverflow1 or SVarTypeConvertOverflow2). All of these stay untouched, as do the argument arrays built with VarTypeAsText.

There is no semantic risk because the object behind the field is constructed exactly the same way. `FInstanceTypeHandle` still points at the same exception type, so `CreateFmt` produces the same exception classes with the same messages. The `as Elrevia.Vcl.EOSError` cast after EOSError's `CreateFmt` keeps working for the same reason.

A test should pin down that each helper still throws the specific type. VarTypeCastError should produce EVariantTypeCastError, VarTypeNullCastError should produce EVariantTypeNullCastError, and so on. The formatted message should still contain the VarTypeAsText output for the source and destination types. Another test should check that `Instance` on each kind reports the expected instance type, so a copy-paste slip that points a kind at the wrong exception class would fail. A similar check on the registry and OS error paths would confirm ERegistryException and EOSError are still raised there.